Integrations built on the .NET agent cannot report themselves (name, hooks, status, version) or ask whether a given plugin is enabled. There is also no way to reach the agent the host process already runs. Plugins need both to decide whether to hook in at all.

Today an Agent can only be built from a NameValueCollection. That constructor creates a native config with LibAgent.new_config and keeps the resulting handle in a local, cfg. Enabled is a thin wrapper over LibAgent.is_enabled(pointer). Nothing exposes the native plugin calls. I'll add ReportPlugin and IsPluginEnabled as the same kind of wrapper, passing pointer to LibAgent.report_plugin and LibAgent.is_plugin_enabled and returning their bool. That keeps them consistent with Enabled, with no extra state on the managed side. The managed types also need to declare those two functions, which I still have to check.

For the shared agent, I'd rather not parse settings again. I'll add a private parameterless constructor that takes pointer from FennevioAgentInstance(), so a static accessor (the tests call it Agent.Instance) can wrap the existing native agent. I still need to confirm where that function is declared, and what it returns when no agent is running.

Tests should pin down that on a fresh Agent, IsPluginEnabled("sql") is false. After ReportPlugin("sql", "query", "loaded", "1.0") returns true, it should be true. Agent.Instance should be enabled and able to start a transaction.